The costing quantity list has tests for reloading and the grid, but none for the three bulk actions users rely on at year end: calculating the checked quantities from their activities, copying them into another year, area and plan variant, and correcting the sums with cancellations deleted. These actions change distribution keys and activity bookings, so a regression would quietly corrupt cost data. The tests also cannot drive these actions today, because any confirmation box they raise is dismissed as if the user cancelled. Cover all three actions, including the case where copying is refused.

The fixture's form watcher handles two kinds of window. Message boxes are recognised by a type name containing "MessageBox". Their control texts are joined into mBoxes, and then the box is closed. Every other form is matched against the pending dialog handlers. Closing a message box gives the same result as Cancel or No. That is harmless for plain information boxes. For a "do you want to continue?" prompt, though, the action under test simply stops. Calculate, copy and correct probably all ask for confirmation before touching data, so as things stand a test would only see the refusal path.

I will keep the recording and the fallback close, but first look for a Button whose DialogResult is Yes or OK and click it, as a user agreeing would. Searching the box's own controls works for every layout without knowing which kind of box each call raises. A box with only No or Cancel still gets closed. I still need to check whether any existing test in this class relied on a box being dismissed as a refusal, because those now get a Yes.

The dialogs are driven through combo boxes. Setting SelectedIndex in code does not raise SelectionChangeCommitted, and these dialogs probably react to that event, for example by filling the plan variants once the target area is chosen. So I will add a small Choose helper. It picks the first item whose text starts with the given prefix and then invokes the protected OnSelectionChangeCommitted through reflection. If no item matches, FindIndex returns -1 and the box is cleared rather than failing loudly, so I have to keep the prefixes exact. The correction dialog's password edit is a private field, so that too has to be reached by reflection with the known placeholder password.

For calculating, I check MCH, choose 2026 and Actual, and then pin the resulting key. Cost centre 2100 receives 40 in January and 25 minus 5 in February, giving 40, 20 and 0 for the first three months. Cost unit K100 gets 40 in January, and the cost centre sum is 60. Exactly one message box should appear. For copying, I check HRS, copy from 2025 Actual into 2026 Plan PV2, and assert the copied key under KP-2026-2: cost centres 1000 and 2000, 100 in December for the first, and a sum of 2160. After a reload, KWH has no key in the source year, so copying it must be refused with a message containing "no distribution key to copy".

For the correction, I select MCH and open the dialog from the list's menu item. There I choose 2026 to 2026 up to 12/2026, tick the cancellations option, enter the password, and confirm. The host must report "The sums are corrected.", activity KB-A3 must be gone from the store, and the 2026 Actual key must hold 25 in February on its single cost centre with a sum of 65. That shows the cancellation is deleted rather than netted.

Alongside this, the quantity wrapper gets a Delete method that removes a quantity's distribution keys, their activity bookings and the quantity itself. It belongs to the same cleanup of how quantities, keys and activities are removed together, but these three tests do not exercise it directly.